On WinRT, a HID device's connection state does not tell "unplugged" apart from "plugged in but not open". A detached device and a device that is attached but was never opened, or was closed again, both end up reporting the same idle state, and attaching reports READY instead. Core's endpoints expect a detached device to be clearly detached, and they expect an attached but unopened device to be DISCONNECTED, which they read as newly attached. The states need to follow that meaning so the endpoints react correctly to plug, unplug, connect and close.

Right now the constructor sets ConnectionState to DISCONNECTED, and no handler is attached yet, so no event fires. The attach/detach handler promotes DISCONNECTED to READY on attach. On detach it drops any other state, CONNECTED included, back to DISCONNECTED. The unsupported-attach path also sets READY and raises UnsupportedConnectionStateChanged. So DISCONNECTED really means "not present", while READY stands for "attached, idle". Core's endpoints take DISCONNECTED to mean newly attached, so the two sides disagree, and there is nowhere to return to after closing an open device.

I'll move "not present" to DETACHED and let DISCONNECTED mean "attached but not open". The constructor starts in DETACHED. Attaching promotes only DETACHED to DISCONNECTED, so a device that is CONNECTING or CONNECTED keeps its state. Detaching drops any non-DETACHED state to DETACHED. The unsupported-attach path reports DISCONNECTED, with the old state still passed in the event args. I could keep READY and add DETACHED next to it, but then DISCONNECTED would have no clear job and the endpoints would still misread it.

Other places have to match. The device manager that forces HID devices to DISCONNECTED after OnUnAttached should set DETACHED instead. The HID device gets a Disconnect that unhooks InputReportReceived, disposes the handle and goes from CONNECTING/CONNECTED back to DISCONNECTED, so a later Connect reopens it. The controller-style device goes back to PENDING when disconnected. The error constructor call is shortened. Other code that checks for READY or treats DISCONNECTED as absent still needs a look. Tests should check these cases: a new device is DETACHED; attaching it gives DISCONNECTED; attaching while CONNECTED keeps CONNECTED; detaching from CONNECTED gives DETACHED; Disconnect after Connect gives DISCONNECTED and the device can be opened again.